Several methods in the order repository and in the helper classes put a result into a local variable and then return that variable on the next line, doing nothing else with it. One lambda also takes an item's Id into a local before comparing it. This adds noise and makes small methods harder to scan. The wanted outcome is that these methods return their expressions directly, in a more compact form, with exactly the same behaviour, the same calls and the same results as today.

Today GetCommonOrderType stores the FirstOrDefault result in orderType and returns it. SplitItemInOrder does the same with newOrderCookingItemStub, and SaveChanges does it with submittedEntities. In the transfer loop, the First predicate is a block lambda that copies i.Id into id and returns id.Equals(transferDish.ItemId). Across the helpers, DecompressFromStream keeps the new GZipStream in dstream and returns it, and NeedRetry builds a parenthesised retryResult before returning it. None of these locals is used again, logged, or needed for debugging, so they are only clutter.

I plan to return each expression directly and turn the lambda into an expression lambda. I am choosing not to change anything else in these methods, such as swapping First for a safer lookup or adding null handling. That would change behaviour, and this work is meant to be purely cosmetic. First still throws when no item matches, just as before. FirstOrDefault still returns null when no active courier order type exists. The GetCredentials call in SaveChanges still runs before SubmitChanges. In NeedRetry, the || still short-circuits in the same order, so the session-expired check comes first and the server-error check runs only if needed.

Other methods in the repository may follow the same pattern and still need a look, but I only want to touch these. No new test is needed beyond making sure the existing ones still pass. If any are added, they should pin down that SplitItemInOrder and SaveChanges pass their arguments through unchanged and that NeedRetry returns true for either condition.